Under Mono, the main window's menu strip gets taller every time the window is laid out again, for example when a layout is loaded or the window is resized. The strip should keep the height it has after the first layout, however many passes follow.

The layout code places the menu strip at the inset and the current top, at the full inner width. It sets the height to menuStrip.GetPreferredSize(Size.Empty).Height and then moves top down by the strip's height. On Mono the preferred height is the strip's current height plus its padding. Each layout pass feeds that value back as the new height, so the strip grows by the padding on every pass, and the tool strip panel and everything below it slide down with it.

The strip is AutoSize and already works out its own height. So I should stop giving it a height and use SetBounds with BoundsSpecified.Location | BoundsSpecified.Width, passing 0 for the height, which is then ignored. The top += menuStrip.Height step still reads the strip's real height. A comment should explain the Mono behaviour so nobody puts the preferred-size call back. A test should put a MenuStrip with one item on the main form and record its height. It should then run UpdateMdiMainFormDesign a few times, resize the form, and check that the height has not changed.